The HTTP paths for the network test endpoints (delay, download, upload) and the info endpoints (information, license, transports) are written out as string literals in several places, on both the client side and the listener side. When the two copies drift apart, requests stop matching. The paths should be defined once so that every client and server uses the same values.

Right now this client builds raw HTTP request lines by hand. The delay probe sends a GET to "/iwb/test/delay", the download test sends a GET to "/iwb/test/download?size=", and the upload test sends a POST to "/iwb/test/upload". The listener compares AbsolutePath against the same literals, using StartsWith for delay and download and equality for upload. The network checker repeats the download path, and the info client repeats the three info paths. Nothing keeps these copies in sync, so changing a route means hunting down every string.

I'll give the Remote.Info namespace a single Url holder with DELAY, DOWNLOAD, UPLOAD, INFORMATION, LICENSE and TRANSPORTS, and reference it from every site. The values must match the current literals exactly and carry no trailing slash or query. The callers still append "?size=" and the HTTP version, and the server's StartsWith checks depend on the paths being bare. The request formatting stays as it is: spaces, CRLFs, Host and Content-Length. A test should check that each request line the client produces matches what the listener's path checks accept.